The combined height-and-slats position datapoint can be sent but not received. Incoming KNX telegrams of this type are not turned into a value, so bus status never shows up. Received payloads should decode into height, slats and their validity flags, mirroring what sending produces.

Today this datapoint type only encodes. GetData fills a four-byte buffer, leaving byte 0 at zero and putting the data from byte 1 on. There is no matching HandleTelegram override, so a received payload is never decoded into a DPTCombinedPositionType. I'll write the exact inverse of GetData rather than a generic decoder, because each structured type lays out its bytes and flags differently. Height comes from byte 1 and slats from byte 2, each scaled back with PERCENT_CALC and PERCENT_MAX and rounded as a decimal. ValidHeightPos is bit 0 of byte 3 and ValidSlatsPos is bit 1. Byte 0 is ignored. The new value goes through SetValue, so its validation still applies.

A payload whose length differs from GetDataLength() is logged with the existing length-mismatch warning and returns false. It must not index past the buffer. Sibling structured types need the same treatment.

Tests should pin down three things. A value encoded by GetData should decode back to the same height, slats and flags, and it is worth checking that rounding gives back values at the ends of the range. Each flag bit should be decoded on its own. Short and long payloads should be rejected.